The timetable report shows each period without its timings, and nothing marks the breaks between periods. Each period heading should carry the start and end times set for the branch's periods that year. A gap between one period's end and the next one's start should appear as its own break column. Times entered in 24-hour form, such as 13:30, should print as 01:30 PM, so the printed timetable matches the day's schedule.

ShowTimeTable builds the timetable grid from what GetTimeTableDetails returns for a course, branch, semester and term. The period headings probably show only "Period n" today, with no times. To put times on them, the details have to carry the branch's period rows for the semester's year (PeriodNo, StartTime, EndTime), and the heading loop has to read them. While walking the periods in order, I compare each period's EndTime with the next one's StartTime. When they differ, I emit a narrower break cell (width 8%) with the two times, placed between the period columns. Stored times come in mixed forms, "09:00 AM" and "13:30", so I parse each one and format it as hh:mm tt before printing or comparing.

The test adds to the existing timetable case. It looks up the semester's YearId and saves three periods through InsertPeriods: 09:00–09:50, 10:00–10:50 and 13:30–14:20. It then renders term 2 again and pins two things. Period 1's heading is followed at once by the 09:50 AM–10:00 AM break cell. Period 3 prints as 01:30 PM to 02:20 PM. The earlier assertions stay as they are.